The projectile and area-effect code in the arrow/magic manager is harder to read than it needs to be. Three of the range-effect routines hold each character's position in locals named numX and numY, which doesn't say what they are for. Elsewhere, values are copied into throwaway variables such as temp and yu and then compared only once. I'd like this code tidied so a reader can follow it more easily. Game behaviour must stay exactly the same: the same targets, the same hit chances, and the same random-number sequence.

The three range-effect routines in YaManeger share one loop. For each character slot whose flags show it is still valid, the loop copies team.hito_[ia].f_X and f_Y into float locals named numX and numY. It then rolls rate against fqmain.random(100) to set rateup, or check in the third routine, and passes the copied position to fqmain.Hani_chk with fmx, fmy and len. The names numX and numY suggest a count, not a coordinate. I'll rename them to use_x and use_y in all three routines so they say "the position used for the range test". Each routine declares its own pair, so the rename stays inside each method.

Two other spots have a single-use temporary. In Fukkatunoishi, an int temp is declared at the top, assigned team.hito_[ia].ZOKUA, and compared with zoku on the next line. Earlier in the same file, the name temp is reused for an unrelated local, which makes the read-once variable look as if it carries state. In the projectile damage loop, yu holds tama[ia].ZOKUJ for one comparison against zokuj. I'll compare the fields directly and drop both declarations. Before removing the declaration of temp in Fukkatunoishi, I need to confirm it has no other use in that method, though the compiler will flag it if it does.

One tempting further step is wrong. I could fold the probability roll into the Hani_chk condition and skip the rateup local altogether. But && short-circuits, so fqmain.random(100) would then run only for characters inside the range. That changes how many random numbers each pass consumes, which shifts every later roll. So I'll leave the roll where it is: computed for every valid character before the range test. The same concern applies to the order of the range test and the roll. Today the roll runs before the range test, and that stays true.

Similar cleanup goes into the sibling classes at the same time. In Tama.ya_move, ret only carries fqmain.random(30) into a comparison, so each case can compare the call directly. Each case still makes exactly one call, so the consumption count doesn't change. In FQWEB, str_1 and str_2 only alias Fq1data_name and Fq2data_name. The dat_data arrays in ParaReLoad and ParaReLoad_Honpen only relay textasset.bytes into fqmain.grbufdata. Those can go too. In the null-asset branch grbufdata is still left untouched, as it is today.

I want to check a few things closely. ZOKUA and ZOKUJ must be plain fields or properties with no side effects, so reading them inline is the same as reading them into a local first; they are read exactly once either way. The int damege local in the projectile routine stays, because the comment about only the first hitting shot setting aite and ya_dir depends on that flow. The Korean and Japanese comments should stay attached to the same statements, so the comment on the ZOKUA comparison moves onto the inlined line.

There is no behaviour to add, so a test should show that nothing moved. I'd seed fqmain's random source and run each of the three range routines over a fixed team layout. Then I'd assert the same set of affected characters and the same final random state before and after the cleanup. A similar check for Fukkatunoishi, using friendly and hostile ZOKUA values, and for the projectile loop, using matching and non-matching ZOKUJ, would confirm the inlined comparisons choose the same branches.